Navigating up and down with the left thumbstick feels wrong. The move only happens when the stick comes back toward centre, not when it is pushed. Stick navigation should respond at the moment the stick is tilted past the threshold, the way the D-pad responds on press.

Each frame, the input handler compares gamePadState with previousGamepadState. For the D-pad it fires on a real press edge: the button is down now and was up before. The stick conditions work the other way round. GoUp fires when Left.Y rises above -0.5 after being at or below it. GoDown fires when Left.Y drops below 0.5 after being at or above it. So both fire when the stick leaves the tilted zone, which is on release.

The fix is to flip each comparison so the edge is detected on entry. GoUp fires when Y goes below -0.5 after being at or above it, and GoDown fires when Y goes above 0.5 after being at or below it. I am keeping which sign drives which method. Holding the stick past the threshold still fires only once. A value of exactly -0.5 or 0.5 does not count as entered. The horizontal stick checks before GoRight probably need the same look. A test should feed a sequence of Y values and assert one call on crossing into the zone and none on return.